The MXI device tests build their own composition host and system design file by hand. They list the system design assembly and CompositionHost in an aggregate catalog, create a bare Project with no storage or path, and add an envoy named System.gsd. That setup differs from the one the DCPower and builder tests use. The system file also never becomes the envoy's referenced file, so services that go through the envoy may not behave as they would in the product. The MXI tests should use the shared system design test host and file setup.

Today CreateSystemModel in the MXI tests builds the host with CompositionHost.InitializeNew over an AggregateCatalog. That catalog holds the system design assembly, the switchbox, MXI, PXI and desktop model assemblies, and CompositionHost itself. The method then calls SourceFile.Create with an envoy from AddSystemDesignEnvoy. That helper makes a Project with null storage and path, and adds a SourceFileReference named System.gsd inside a top-level transaction. It never sets ModelDefinitionType and never calls SetReferencedFile. The DCPower tests carried an even larger copy of this setup: compiler services, StockDiagramUIResources, a ScheduledActivityManager composed in by hand, and a project in the temp folder. It is copied logic that drifts apart.

The builder tests already call SystemDesignHost.NewHost, which takes extra catalogs. I will switch the MXI tests to it and to SystemDesignHost.CreateSystemDesignFile, so every designer's tests get the same host and the same wired-up envoy. I will pass only the plug-in catalogs. The system design assembly and CompositionHost catalogs go, because the shared host probably supplies them. AddSystemDesignEnvoy goes too. I am not adding services locally to the MXI host. If the shared host lacks something, it belongs in the shared helper, so every test suite gets it.

I still need to check what NewHost brings in. If it pulls in compiler services or an activity manager that the MXI assemblies trip over, the MXI assertions change. The same holds if it brings types that need WPF: LoadableTypes is there because Mono has no WPF. The existing MXI tests should pass unchanged on both runtimes. They pin down that the facade still comes from definition.SystemModelFacade and that placing switchbox and MXI connector items still works.